Level hints and actor ghost runs can't be played today because ghosts are only loaded from save files on disk. Hints and actors ship with the game, so a fresh install has nothing to show. They should load from the game's bundled content whenever no local file exists. Personal ghosts should keep loading only from disk, as they do now.

Right now `LoadGhost` builds the path with `GetGhostPath` and returns null if the file is missing. It then reads all lines, rejects an empty file, checks the version and field count in the header, and parses frames of at least 15 comma-separated fields. That is fine for personal ghosts that the player records. Hint and actor runs, though, are authored content, and `GhostPlayback` now loads them by save id. They need to come from `Resources/Ghosts/<type>/<name>` as a TextAsset. I'll keep the disk file as the first choice, so a local file still overrides the shipped one. The Resources fallback applies only to `LevelHint` and `Actor`, so personal ghosts never pick up a bundled file.

Shipped text may use CRLF line endings. Splitting on '\n' leaves a trailing '\r' on each line. I trim the header before `int.Parse` and trim each frame line before splitting, so the last field doesn't carry it. `RemoveEmptyEntries` drops blank lines only when they hold no '\r' (a blank CRLF line stays as a lone '\r'), and I check for a null or empty array before using the lines. Tests should confirm that a hint saved only in Resources loads and plays. They should also confirm that a personal ghost still loads from disk.